When no language has been saved in the settings, the Language popup on the Settings screen doesn't show the language the game is actually using, for example French picked up from Steam. It should show the language in force, so players see what is currently active.

In the Language case, SettingUpdates reads GetKeyInt("setting_language") unconditionally and subtracts 2 to get the popup item index. When the key was never saved, the value probably comes back as a default that lands outside the range check, so the popup keeps whatever it had. The game itself may be running in French because of Steam, yet the popup does not say so. I'll check HasKey("setting_language") first and, when it is absent, fall back to Localization.GetCurrentLanguageIndex(). I'm assuming that returns a value on the same stored scale, 2 above the item index, so the one existing subtraction and bounds check cover both paths. That assumption still needs a look. Out-of-range results still leave the popup unchanged.

I'm deliberately not writing the key on read. Doing that would make Steam's language look user-chosen and take the choice away from later Steam changes. The test should start in French from Steam and open Settings. It should assert the popup value is "Français", then choose English and apply. After a restart, the saved English should win over Steam's language.